Refreshing only the problems section of a clinical chart should read the patient's problems and nothing else. Today the problems section does not have a flag value of its own, so a problems-only request can also pull in other sections, such as reports. That wastes work and leaves other sections filled in when the caller asked for problems only.

The section enum sets `Problems` to 90112. That is not a single power of two. Its own doc comment admits that checks against it overlap the Templates, Reports and EquipmentReports flags. Every other section sits on its own bit (EquipmentReports is 32768), so any bitwise test of "is Problems requested" also matches any sections on bits 8192 and 16384 (90112 is 65536+16384+8192, which leaves out EquipmentReports), and the reverse happens too. I could make the loader compare the value exactly instead of testing bits, but that breaks combining sections. The real fault is the value itself. I am giving `Problems` the next unused bit, 65536, and dropping the misleading comment with it. I still need to confirm that 65536 is free in the enum, and that no stored value or caller depends on the number 90112.

The test should build a patient with one problem row and its SNOMED concept. It should request the chart through `GetClinicalChart` with `ChartSection.PatientProblems`, which probably routes to the `Problems` flag. It should then assert that exactly one problem comes back and that `Reports` and `Emails` stay null. That pins down both that problems load and that the neighbouring sections no longer leak in.